In the `fase1` script, the method that refreshes the on-screen countdown is misspelled as `AtulalizarTempo` instead of `AtualizarTempo`. The misspelling makes the code harder to read and search. It should be renamed to the correct Portuguese spelling, with no change in behaviour, matching the typo cleanups in the neighbouring scripts.

In `fase1`, two update branches count `tempoSobre` down by `Time.deltaTime` and then call `AtulalizarTempo()`. That method turns the remaining time into minutes (`tempoSobre/60`) and seconds (`tempoSobre % 60`) for display. The name has a stray "l", so anyone searching for "Atualizar" misses it. I rename the declaration and both call sites together to keep the class compiling. Nothing else in the body changes, so the countdown and the boss trigger at `tempoSobre <= 60` behave exactly as before. The same kind of cleanup fixed `nomalizar` in `faseCompleta` and `larq` in `cameraSeguir`.

The method has no access modifier, so it is private. Other C# scripts probably cannot reference it. A Unity `SendMessage` or an inspector event could still name it by string, so I will search the project and scenes for the old spelling. No new test is needed beyond checking that the project compiles and the timer text still updates.